The category lookup by id opens a data reader and never closes or disposes it. Each call can leave a reader and its connection held open until garbage collection. That risks exhausting the connection pool or locking the database under load. The reader should always be released when the method finishes, while returning the same category or null as before.

The method that fetches a category by catID calls db.ExecuteReader and keeps the IDataReader in a local. It reads at most one row through CommonDataProvider.PopulateCategoryFromIDataReader and returns the result. Nothing closes the reader, whether a row is found or not. The underlying connection probably stays open until the finalizer runs. Other lookups in the data layer follow the same pattern: widget by id, article by id, the settings dictionary, and the user login check. I'm fixing them together in the same style.

A try/finally with an explicit Close would work. Wrapping the reader in a using block is shorter, and it also disposes the reader if the populate call throws. The result variable stays declared outside the block, so returning null when no row matches is unchanged. A test should cover both paths, a matching id and an absent id, and after many repeated calls it should show no leaked open connections.